The exported eight-direction word search page has two problems. A word laid from right to left cannot be marked as found: dragging from its first letter to its last never matches, so the puzzle cannot be finished. And even when every clue is found, the completion message never appears, because the page body is empty and lacks the form and solved field that the script submits. Backward words should be selectable in the eight-direction page, the four-direction page should keep its behaviour, and both pages should show the completion message.

In GameLogicScript, both getSelectedText and setClueGuessed raise an end column that lies left of the start up to startCol before computing len, rowAdd and colAdd. That is harmless for four directions, but the eight-direction generator also lays words with a negative column step. When the player drags from the first letter of such a word to its last, the end column is pulled back to the start column. The run that gets read is then a vertical one through the wrong cells, or only the first cell, so the text never equals the clue. The doc comment even states the rule: no word is read right to left.

The fix is to drop that clamp in both functions of the eight-direction script. They have to change together, because setClueGuessed recomputes the same run to paint it. If only one changed, a match could paint cells other than those that were read. With the clamp gone, the step per cell still comes from round(delta/len), so a leftward or up-left drag gives colAdd of -1. An off-line drag still snaps to the nearest line by the same rounding. I am leaving the clamp in GameLogicScriptCompact. Four directions never run right to left, so keeping it leaves that page's behaviour unchanged. I am updating both doc comments to say which script reads backwards and why the other does not.

The second problem sits in ScriptFooter and in the compact footer. The script closes the alert and then submits the form named submit. The doc comment says the message shows only when every clue is found and a particular element exists, yet the body of both pages is empty. Each footer needs a form named submit holding a hidden field with id and name solved and value 0. I also want the ScriptFooter comment to say that the body holds this form and that the message depends on it. How exactly the script reads the field should still get a look, so the initial value suits it.

A test should build the eight-direction page for a grid that uses all eight directions, like the star layout. It should check three things: the logic script no longer clamps col to startCol, the compact script still does, and both footers contain the form with the solved field. Ideally it would also drive the selection logic from the last letter of a leftward word back to its first, or the reverse, and confirm that the clue gets marked.